The static constructors of the generated activity-relationship business objects, such as ChangeRequestControlArea, fill s_typeElements using hard-coded slot numbers. Each child type should be stored at the slot its member index names. Otherwise reordering or adding members can quietly link tags to the wrong type.

Right now ChangeRequestControlArea's static constructor writes ChangeRequestApplicationControlData.initializeClass() into s_typeElements[0]. It then calls setNames, setDependencies and initializeTypeInfo, and the last two read the array. A sibling class notes that slot order must follow the c_ indexes, because registerTagName links each tag to a type through them. A literal 0 only works while the c_ index for that member happens to be 0. Nothing ties the two together, so a regenerated or reordered member list could put a type in the wrong slot without any error. I'll index by c_ChangeRequestApplicationControlData instead. That way the slot and the member index stay the same value.

I'm not reordering or hard-coding differently, since keying off the existing constant is what the tag linkage already depends on. The same replacement applies to the other generated classes: the request/response types, control and data areas, and the Message holders. A test should check that each tag resolves to the type stored at its c_ index after static initialization.